Redundant explicit float casts in the icon view control's size arithmetic make the bounds and mesh-scaling code noisier than it needs to be. As part of a readability cleanup across the codebase, this should read plainly, with icon sizing behaving exactly as it does today.

Both `RecalculateViewBounds` and the mesh-scaling step build a `Vector3` from `(float)this.Width * IconSizeIncrement` and `(float)this.Height * IconSizeIncrement`. `Width` and `Height` are probably integer step counts. The comment describes steps of 0.025, where a width of 40 gives 1 unit. `IconSizeIncrement` must already be a float, because a double would not convert implicitly into `Vector3`'s float parameters even with the cast. So C# promotes the integer operand to float in the multiplication anyway, and the cast adds nothing. Removing it leaves the same arithmetic and the same result, including rounding for very large widths. That is why I am dropping the casts rather than, say, adding float-typed properties. The same cleanup is happening elsewhere: pointless casts and names like `num` and `flag` are going.

No callers change. A test only needs to pin down that sizing is unchanged. A 40 by 40 control should still produce 1 by 1 view bounds and scale the icon mesh by one unit in x and y, with z at 1.